Two diagram annoyances. First, cutting a table and then pressing Ctrl+Z brings the relation back with its label expanded again, even if the user had collapsed it. Undo should restore the model exactly as it was. Second, clicking on the diagram canvas does not give it keyboard focus, so Ctrl+A does not select all tables after a plain click. Shortcuts should work as soon as the user clicks the canvas.

Undo restores from copies of the model, and the relation copy in DbRelation does not carry IsLabelCollapsed over, so a collapsed label comes back expanded. I'll copy that property in the relation's clone. In CtrlZ_RestoresTheModelBeforeACut_CtrlY_TheOneAfter I'll collapse the one relation's label before the cut. The existing Assert.Single check then changes to assert that the restored relation still has IsLabelCollapsed set. That pins down the round trip through cut and undo, not just that a relation exists.

For focus, the shortcut test currently calls Focus on the private _skControl through reflection. That proves HandleShortcut honours focus, but it skips what a user actually does. Canvas_MouseDown already hides LstSearch and converts the point to world space. It is the natural place to call _skControl.Focus(), before the button dispatch, so every button click on the canvas focuses it. The test then calls Canvas_MouseDown with a left click at a small screen point instead of setting focus directly. After that click, Ctrl+A must select every table, and the earlier checks still show that shortcuts are refused while the canvas lacks focus. Other tests that drive Canvas_MouseDown may now also move focus, which probably does no harm, but they are worth a look.